The CLI REPL has no way to work with the user's open editor. When an IDE extension is running for the same workspace, the agent should be able to find it, connect to it, read the user's current selection, and propose changes as diffs the user sees in the editor. It should also be able to disconnect cleanly. A user types `/ide` in the REPL to connect and `/ide off` to disconnect. When disconnecting, any diff views the agent opened in the editor should be closed so no stale diffs are left behind.

Today the REPL slash commands handle things like the external editor (VISUAL, with a fallback to vi), but nothing talks to an IDE. The session exposes no IDE connection, so the agent cannot see what the user has selected and cannot show proposed edits in the editor. I'm modelling discovery on lock files. The IDE side writes a JSON file under an `ide` directory inside `AgentPaths.RootDir`. That file carries at least an `authToken` and the IDE's name, and the extension serves HTTP at a URL it prints on startup. `/ide` reads that lock, attaches a client to the chat session as `chat.Ide`, and exposes `Lock.IdeName`, `GetSelectionAsync` returning an `IdeSelection` record (file path, start and end line, text), and `OpenDiffAsync`. `/ide off` sets `Ide` back to null.

The client should pick a lock whose workspace folder matches the session root. Authenticating with a bearer token from the lock keeps the setup simple and avoids any separate handshake. Turning the connection off has to close whatever diffs this client opened, not only drop the reference, or editor tabs pile up. I also need a runnable stub extension under `stubs/IdeExtension`. It takes `--root`, `--folder` and `--name`, writes the lock, prints its URL, accepts a posted selection, and reports open diffs at a `diffs` endpoint. Its project probably has to build before the tests run.

The test launches the stub with `dotnet`, posts a selection using the token from the lock, and runs `/ide`. It then checks the IDE name, that the selection round-trips exactly, and that `OpenDiffAsync` reports success. Finally it checks that after `/ide off` the session has no IDE and the stub's open-diff list is empty. It kills the stub process in a `finally` block so it never outlives the test.